When the branch inquiry-authority check fails (the server call throws and an error window is shown), the foreign-exchange view models carry on as if the check had passed and the amount were not large. Submission can go ahead on a result that was never obtained. A failed check should stop the submission, and only a real, empty answer from the server should count as "not large". Separately, building the statistical-code description throws when the corporate name has no "-" in it. That should not block the request.

Today BranchInquiryAuthority returns the server's VerfRslt as it comes, which may be null. When the call throws, it reports the error through ExManager.ProcessException and returns "". Callers compare the upper-cased result to "Y", so a failed call looks the same as an empty answer. Both become "not large", and the flow continues. The same pattern sits in the sibling view models: the spot-settlement one and the forward-exchange-trading one.

I want the two outcomes to be told apart by the return value. I don't want to add an out flag or a result type just for this. Null will mean "failed, error already shown", and any answer from the server will be a string, with a null VerfRslt turned into "". Callers can then check for null and return early before submitting. I'll give each copy of the method the same contract, because the callers in the other view models rely on the same meaning. Every caller of this file's BranchInquiryAuthority still needs a look to make sure it checks for null before calling ToUpper or going on to submit.

For StatCdNmDsc, CorporateName.Substring(0, IndexOf("-")) throws when there is no dash, since IndexOf returns -1. Split('-')[0] takes the part before the first dash, or the whole name when there is none. It still throws if CorporateName is null, so I'm not claiming more than that. I'll change it in both places that build the field.

Tests should cover four cases: an exception gives null and nothing is submitted, a null VerfRslt gives "", a "y" result marks the amount as large, and a corporate name with no dash builds a description without throwing.